Bill forms should open with a few empty detail lines ready to type into, as users expect. But once the grid starts with blank lines, reopening a saved bill must still put its detail lines at the top, filling the blanks first, not below a block of empty rows.

When a saved bill is loaded, the code clears the grid through initGrid, then calls grdMain.Rows.Add() once for each item in BillOld.DetailColl. It writes HEntryID, HCusID, the customer name and the other cells into the row that was returned. I am changing the shared initGridFst so it leaves five empty rows, and it documents that forms skip these through IsNullRow. After that, Rows.Add would append the saved lines after the blanks, and the bill would show five empty rows above its real data.

So I keep my own counter. I reuse row n while it is below RowCount - 1, and add a row only when I run past that. The condition keeps one trailing row spare, probably so the last blank or new-row line stays free for typing. Bills with more than five lines still grow the grid. Bills with fewer leave blanks that IsNullRow skips. The same loop change is needed in every form that loads details this way, including those that number HSnoCol as i + 1. Tests can no longer assert RowCount. They should count the rows that have a non-null HRemarkCol, and they should check that the second saved line lands in row 1.